While the forge's move panel is open, dragging the forge on the map does nothing, so the forge cannot actually be moved. A drag should carry the forge to the node it reaches. Pressing OK should then save that position and bring back the default bottom panel. The position should still be there after logging in again, so players can relocate a building for good.

Today UnitViewManager's SetUnitToMap wires only onClick on each unit to OnClickUnit, which forwards the selection to curAction_. Nothing listens for drags. So while UnitMoveAction is the current action, a drag on "b2" never reaches it, and OK just ends the move with the unit where it was. I'll add an onDrag handler in the same place, OnDragUnit. It wraps the delta in a DragGesture and hands it to curAction_.OnDraging. This keeps the rule that the current action decides what an input means, so I won't special-case moving in the view manager. Under UnitNormalAction a drag probably just falls to that action's OnDraging, which still needs a look.

The test should pin down the full flow. A drag of (0, 120) on b2 must leave it exactly at Land1/Node3's world position. OK must eventually make the unit info's node id 3, so I'll wait with FramesUntil rather than a single frame, because the sync is asynchronous. The default panel and UnitNormalAction must come back. After a fresh login against the same server, b2 must reappear at Node3. That proves the server saved it, not just the view.